The school supplies list page does not agree with the rest of the grade book on how column settings are stored. The table it works on is built by shared code under one set of setting names, but this page reads and writes its own short names. As a result, width, read-only, visibility and alignment settings are ignored or fail. The PDF export also sorts on student columns that probably no longer exist. The report logos are fetched by old file names instead of the ids a grade book stores. The page should honour the shared names so the grid, PDF and Excel exports work.

The grid setup loop in this presenter reads each DataColumn's ExtendedProperties under short keys. It uses "act" for FilterAutoScan, "dir" for DirectionVertical, "vis" for Visible, "width" for Width, "ronly" for ReadOnly and "aln" for alignment. When it adds a supply column, it writes "aln" and "vis" itself, along with "cant", "desc" and "grp". The sibling grade presenters read "filter_auto_scan", "text_alignment", "TableName" and similar names. The table builders, probably AppTable and AppCreate through AppData.XDataName, write yet another set. Each page speaks its own dialect, so a table made by the shared builder is probably read here as if it had no settings at all.

The quiet fallbacks hide most of this. A missing key gives auto-scan off, a vertical header, visible, width 30 and editable. That means read-only fixed columns such as the student name probably become editable, and any configured widths are dropped. The alignment lookup is worse. It calls ToString on ExtendedProperties["aln"] with no null check, so any column the shared builder made without "aln" probably throws a NullReferenceException while the grid loads. The comment above that switch already says every column must carry the key.

I am moving this presenter to the shared names: FilterAutoScan, DirectionVertical, Visible, Width, ReadOnly and Alignment. The sibling presenters are moving to the same names. The defaults and the Alignment branch logic stay as they are: "left" aligns left and anything else centres. I considered referencing the new constants in AppProperties instead of string literals. But Visible there maps to AppData.XDataName.Visibility, and I have not confirmed what that constant holds. For now I will use the literal names the other presenters use and check later whether the constants match. The keys for the two columns this presenter creates also have to change, in the supply-column insertion near line 210 and in the material loop near line 652. If only the reader changed, those columns would hit the null Alignment path.

The PDF export sorts DefaultView on "nro ASC, apell ASC" before ToTable("print"). Those column names probably do not exist in the shared table. The fixed order column is "Orden" (AppProperties.StudentOrden), and Orden should already order students, so I sort on "Orden ASC" alone. The comment notes that DefaultView stays sorted afterwards, and that does not change. The "brd" marks still go only on the copy.

The logos are fetched with DownloadImage("edit_circle.jpg") and DownloadImage("hoja_cuadritos.jpg"). A grade book stores its report logos under storage ids, so the PDF path should use "idLogoAnterior" for the logo and "idLogoMinisterio" for the background. The Excel export's Logo2 call should also use "idLogoMinisterio". I still need to check how _repostory.DownloadImage behaves when an id is missing, and whether any other caller in this file still uses a file name.

A test should do four things. First, build a table with the shared keys and check that the grid columns get the given width, read-only state, visibility and alignment. Second, check that a table without Alignment on some column is exactly the case that must not occur, meaning every column the builders and this presenter create carries it. Third, check that a newly inserted supply column has Alignment "center" and Visible "true". Fourth, check that the PDF export sorts by Orden without a missing-column error, and that both exports request the two logo ids.